Two problems need fixing. When a blink passes the configured percent, the blink patch marks the eyes SURPRISED when it should mark them closed. Also, a Homebrewery shop restocks its listings even while the Money tab is open, though that tab has no listing. The blink state should read as a blink, and the Money tab should restock nothing.

The PlayerRaceModel blink patch compares only blend shape 0 with MainConfig's _blinkPercent. Once the eyes are past that value, it sets _currentEyeCondition to EyeCondition.SURPRISED. That is the wrong state, because anything that reads the eye condition sees surprise in the middle of a blink. The fix is to assign EyeCondition.Blink and to reword the comment so it says the eyes are closed. In the patch test, after _blinkTimer is zeroed and Handle_CharacterBlinkEffect runs, the assertion has to expect Blink and no longer SURPRISED. Tests elsewhere that expect open eyes may need their timer set between blinks.

Restock currently recomputes _someGear, _someCons and _someTrad for whatever _tab is active. Money has no item listing, so I return early when _tab is ShopTab.Money, before any of that work runs. In the shop test, I put the homebrewery shop back as Shop._current, apply the Money tab, and let a few frames pass. The test then checks that nothing gets thrown.